Several resource classes still declare ResourceContract registrations for combinations we no longer support. One example is PaperDetials claiming the GameExercise/Video slot. These stale registrations make the resource lookup resolve to views that shouldn't handle those slots. They should be dropped so only the intended registrations remain.

PaperDetials currently registers five ResourceContractAttribute entries. Two are for HotType.TestPaper (网格 and 放映). Three more are for HotType.GameExercise, covering Default, Video and Edit. The Video entry for GameExercise is a leftover. Probably the contract-based lookup can then match this details class for a GameExercise video slot it was never meant to serve. The same kind of stale entry appears elsewhere. MindMap has a Prepare/Video contract on both its view and its view model. The answer-statistics classes carry StudentAnswerView Single contracts. StudentAnswerComparison has MultiAnswerRatioResult, QuestionReview and ResAnswerRatio entries.

I remove only the stale attribute and leave the class body alone. I keep GameExercise Default and Edit, because those still apply. Rerouting at lookup time would only hide the registration. View and view-model pairs must stay in step so a view is never left without its model. Anything requesting these exact slots still needs a look. A test should check that resolving GameExercise/Video no longer returns PaperDetials, while Default and Edit still do.